The game's state fields use cryptic names. Above all, the boolean that switches the meteor shower on is just called "m", so it is hard to read, search for or change safely. It should get a name that says it controls the meteor event, so the special-event logic becomes clear. The game must behave exactly as before.

Right now a private bool m starts as false. When it is true, the per-frame update calls meteoraction(). It is also one term in the long condition that resets special to false once Clust, mClust, mmClust, Nast, m, MinSt, boobymeu and surf are all false. A one-letter name hides that it stands for the meteor event, and searching for "m" is nearly useless. I'll rename it meteors. Then every read and write has to change: the field declaration, the meteoraction gate, the special-reset condition, and the reset block in the other file that clears these flags at game start.

This is a pure rename, so behaviour stays the same. Since the other file names the field directly, it is probably a partial class. Any reference I miss will fail to compile rather than change behaviour quietly. The same reset block is also getting clearer names for the deadbad counters, so I'll still need to look for other uses of those. A test should confirm that meteors starts false, that meteoraction() runs only while it is true, and that special clears when every event flag is false.